This view's code-behind has small maintenance problems. The Unloaded handler's doc comment misspells "UserControl". Detaching the reader's TagReceived handler checks the device manager's type and then casts it a second time. btnRead_Click measures elapsed time that nothing ever reads. The code should be cleaned up with no change in behaviour.

On unload, the handler stops _obsoleteCheckTimer. It then checks whether App.AppData.DeviceManager is an IDefaultUhfReaderManager, casts it again, and unsubscribes Manager_TagReceived. A type pattern with a named variable does the check and the cast in one step, so the redundant cast goes away and the unsubscribe logic stays the same. In btnRead_Click, currentTime is captured and timeSpan is computed after RunBusyAsync, but neither is used afterwards. Both are dead code and can go. The ordering has to stay as it is: IsInventoryReading is cleared before the inventory runs, so a failed single read still shows its error. I also fix the "UserContorol" typo in the summary comment.

The same pattern-matching cleanup applies in the template selector, where `item is ViewsMain` is followed by a cast in the switch. Nothing observable changes, so no new test is needed. At most, an existing check that unloading detaches TagReceived and that a single read still surfaces errors should keep passing.